Exporting and re-importing ENR/noise-figure tables breaks on machines that use a comma as the decimal separator. The export writes frequencies and values in the current culture, so a value like 1,5 adds extra commas to a comma-separated line. Meanwhile the import reads ENR values with the invariant culture but plain frequencies with the current culture. Files written on one locale are then unreadable or misread on another. Export and import should use one locale-independent number format, so tables round-trip the same way on any regional setting.

Today the export loop writes `Frequencies[i].ToString()` and `Values[i].ToString()` separated by `COMMA`. Both calls use the current culture. The import side is inconsistent. The ENR value column goes through `Convert.ToDouble(spliter[1], CultureInfo.InvariantCulture)`. The plain-frequency branches call `Convert.ToDouble(spliter[0])` with no culture. Under a culture such as German, the exported "1,5" becomes an extra field. A frequency written on an English machine can also be parsed as a thousands-grouped value or rejected.

The file is comma-delimited, so the only format that cannot clash with the delimiter is one with a dot decimal separator. I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls in the export. In the three plain-frequency `Convert.ToDouble` branches I'll pass it as well, so frequencies match how values are already read. I could instead switch the delimiter or the value parsing to the current culture. That would keep files tied to the machine that wrote them and would still collide with commas, so invariant everywhere is the coherent choice. The other branches of those if/else blocks, which handle frequencies specially, probably already handle culture themselves, but they need a look. The stale comments describing the mismatch get rewritten. The note about a missing second field throwing `IndexOutOfRangeException` stays as is.

A test should set the thread culture to a comma-decimal culture and export a table with fractional frequencies and values. It should assert that each line has exactly one comma, then import the file back and check that the values are equal. A second test should import a dot-decimal file under that culture and check that the frequencies parse correctly.